In the QuickScan finance view, deleting a row from the staff costs grid (Personalaufwand) or the other expenses grid (WeitereAufwendungen) commits all pending edits in that table at once. After that, a cancel or reset can no longer restore the other rows the user changed in the same session, and the deletion can't be undone either. Deleting a row should only update the displayed totals, and the totals and overhead should still be correct. Every other pending change should stay revertible until the user really saves or discards it.

Right now both RowDeleted handlers call AcceptChanges on their table before recomputing the sum. The reason is stated in the comment. A row removed with Delete stays in Rows with RowState Deleted, and reading dr[4] or dr[0] on it throws. Accepting first makes that row disappear so the loop in SetSummePersonalaufwand or SetSummeWeitereAufwendungen only sees live rows. The cost is that AcceptChanges commits everything in the table, not just the deletion. Pending edits to other rows become the new baseline, so a later RejectChanges has nothing left to roll back.

The better fix is to make the summing loops tolerate Deleted rows instead of removing them. I'll check RowState before touching the indexer: if the row is Deleted it is skipped, otherwise TryParse runs as before. The condition is ordered so the RowState check short-circuits before dr[4] or dr[0] is evaluated. That removes the throw, and the AcceptChanges calls in both handlers can go. Another option would be to read DataRowVersion.Original for deleted rows, but deleted rows must not count toward the sum anyway, so skipping them is both simpler and correct. The doc comments on the handlers and on the sum method need updating so they no longer describe accepting the deletion.

A few edge cases. Detached rows aren't in Rows, so they don't matter here. Blank or non-numeric values still count as 0 through TryParse. The overhead still follows from the Personalaufwand sum, since setting SummePersonalaufwand recomputes it, as the doc comment says. Tests should cover three things. First, deleting one of two rows leaves the sum equal to the remaining value, for example 9,000 and 4,200 giving 9,000 after the second row is deleted. Second, the sum computation doesn't throw while a Deleted row is present. Third, after editing one row and deleting another, RejectChanges restores both the edit and the deleted row, and recomputing gives the original total. The same tests should run against WeitereAufwendungen using column 0.